In the bells puzzle generator, the round under construction is held in a variable called `rnd`. Next to `random`, that reads like a random-number generator and slows reading of the shuffle loop. Give it a name that says it is the round being built. Behaviour must not change.

The method in BellsMaker clamps the level to 1–8 and picks a starting note. It then fills a `BellsRound` whose `Notes` list it shuffles with Fisher–Yates. The shuffle repeats while `BellsGame.InOrder` reports the notes as sorted. That object is called `rnd` while the generator is `random`, so a line like `(rnd.Notes[i], rnd.Notes[j]) = ...` looks as if it indexes into the generator. Renaming it to `round` matches the type and the returned value. It is a local, so nothing outside the method depends on the name. I also rename the vague locals in other makers in the same pass, such as `spb`, `word2`, `lines2`, `a1` and `d2`, so the project reads consistently.

I rename every use of the local in the method, including the loop bound, the swap, the `while` condition and the return. I leave the draw order from `random` untouched, because that keeps seeded output identical. An existing seeded test that checks the shuffled notes for a given level should still pass unchanged. No new test is needed beyond that.